Writing the NSI from the write dialog goes wrong. With hex notation off, the value typed for the memory type whose name starts with "Num" is converted from text into hex character codes, and it is padded with zeros to four-digit blocks in any case. The tag then gets a different NSI from the one typed. NSI should be sent exactly as typed, the same way PC Length already is.

The write handler decides two things from the text of comboBoxWriteMemoryType. Data is sent raw when _WriteHexNotation is set or the selection starts with "PC". Otherwise it is converted from ASCII to a hex string. After that, '0' is appended until the length is a multiple of four, and only "PC" selections skip this. NSI has neither exemption. A short value like "1A" therefore becomes "3141" in text mode and "1A00" in hex mode. The device layer stores the NSI straight from the written string, so both forms end up wrong.

The simplest fix is to treat the "Num" entry exactly like PC Length in both conditions: keep it out of the conversion and out of the padding. I could add a separate branch, but these two fields share the same "send as typed" rule, so extending the existing checks keeps one rule in one place. The device side should parse NSI as hex, not decimal, so its handling needs a look as well. A test should write NSI with hex notation both on and off, with a value whose length is not a multiple of four. It should confirm that the string reaches the reader unchanged. It should also confirm that EPC and user-memory writes are still converted and padded as before.